When two lives are lost within 1.5 seconds of each other, for example when both players lose one close together, the first life symbol's removal gets hijacked. The running removal switches to the newer symbol, and the first symbol is left on screen. Each lost life should finish its own disappearance independently, whatever else happens meanwhile.

Right now both score-loss methods set the shared field disappearingObject to the symbol that should vanish, then start StartToRemoveScore with no arguments. The coroutine reads that field after its yields. If a second loss lands before the first coroutine finishes, the field is overwritten and the first coroutine works on the wrong symbol. Its own symbol is never deactivated, and the other one gets handled twice. The old comment even notes this "redirects the running coroutine too."

The simplest fix is to give the coroutine a GameObject parameter that shadows the field, and pass the symbol in at each start site. Every running coroutine then captures its own target. I keep assigning the field so anything else that reads disappearingObject probably still behaves as before, though that needs a look. A queue or a guard that blocks the second removal would delay or drop legitimate losses, so it's the wrong fit.

The test should lose a life for P1 and one for P2 back to back. After the full wait, both symbols must be inactive. The following symbol and the score text must still be correct.